The end-to-end test that sends a quote (devis) in trial mode only checks that the PDF lands on the FTP and that a mail is written. It never exercises the "show the quote" button on the quote form, so nothing checks that the quote preview actually produces a PDF and hands it to the desktop's viewer. We want the scenario to first view the quote, then send it, and to confirm that exactly one PDF file was opened for viewing, alongside the existing FTP and mail checks. Preview is a daily action for users, and a regression there would go unnoticed today.

Today the test creates a client, a site address and a devis, opens the quote list, searches with the first six characters of the marker, opens the row, and on FrmFicheDevis clicks only TSBMail. FrmMailingDevis then sends via TSBSend, a message box is acknowledged, and the form closes. Afterwards it polls the FTP directory, up to 100 tries with a 200 ms pause, for a new .pdf starting with "%PDF", and looks for an .eml that mentions the client and the PDF name. The TSBShowDevis path is never touched.

To cover it, I rename the test so the name says the quote is viewed and then sent, and in the FrmFicheDevis step I click TSBShowDevis before TSBMail. I can't let a real PDF viewer open on the test machine, and I need to see what was opened. I'm assuming the environment already puts an xdg-open substitute on the path that appends each opened path to the file named by VALVOTO_OUVERTURES. That needs a check in the test setup or scripts. So the test sets that variable to a file in the temp directory named with the unique marker, which keeps parallel or repeated runs apart. The variable has to be set before the app starts, so I set it at the very top of the test.

The new assertion reads that file and requires exactly one line ending in ".pdf". Single() catches both a preview that opened nothing and one that opened several times. It comes after the FTP polling, so the send has finished by then. One edge case remains: if the viewer launch is asynchronous, the line might be written late, but the FTP wait should cover it. A leftover file from an earlier run could also break Single(), and the per-marker name probably avoids that. No production code changes. The existing FTP and mail assertions stay as they are.